The GNSS measurement engine has to build for a managed-only target as well as for Windows CE. Two things stop it today. It declares DeactivateDevice and ActivateDevice as P/Invokes into coredll.dll with no guard, and coredll.dll is not available on a managed-only target. It also still uses the device disconnect event under its old names, which no longer match the device events interface. The engine should compile under both configurations and keep working as it does now on CE. It should also be possible to add to the class from another source file.

GNSSMeasurementEngine is an internal static class. RegisterDeviceEvents and UnregisterDeviceEvents hook and unhook two handlers, m_evhOnDeviceConnected and m_evhOnDeviceDisconnect, on the device's events object. The disconnect handler is typed GNSSDeviceEvents.OnDisconnectEventHandler and is attached to OnDisconnect. The class also declares DeactivateDevice and ActivateDevice with DllImport("coredll.dll"), next to m_hVirtualComPortInternal and the Port9_64 driver path. Those imports tie the whole class to Windows CE.

In the device events, the delegate and the event are being renamed to OnDisconnectedEventHandler and OnDisconnected, so the naming matches OnConnected. I will update the field type, the construction in RegisterDeviceEvents, and both the += and -= sites so they still pair up. The handler method GNSSDevice_OnDisconnect keeps its name. I still need to check that its signature fits the renamed delegate, and that no other subscriber in the project uses the old names.

For the platform split, I will wrap the two coredll imports in #if !RENVIRIO_MANAGED. One alternative is a runtime platform check, but a DllImport declaration is metadata, and a conditional compile keeps the managed build free of it. Another option is moving the imports to a separate platform class. Instead I am making the class partial, so managed-only replacements or helpers can live in a separate file without touching this one. That raises an edge case: any caller of ActivateDevice or DeactivateDevice, probably code that resets the virtual COM port through m_hVirtualComPortInternal, will fail to compile in the managed configuration unless it is guarded the same way or given a managed counterpart in the other partial file. I need to look at every call site before I am done. RENVIRIO_MANAGED also has to be defined in the managed project's build settings.

For tests, both configurations should build cleanly. On the managed build, registering and unregistering device events should attach and detach the disconnect handler exactly once. Raising OnDisconnected on a test device should reach GNSSDevice_OnDisconnect, and after unregistering it should no longer be called. On CE, the virtual COM port activate and deactivate path should still behave as it does now.